An MDI dock site that is already docked to one side cannot be moved to another side: setting its Dock to a different side is silently ignored. Users who rearrange the layout at runtime expect the site to move. Panels auto-hidden on it should move too, staying auto-hidden on the new side's hide bar.

Today the Dock setter of the MDI dock site returns early whenever the current Dock is already a side. That early return is meant to drop non-side values such as Fill or None, but it also drops a move from Left to Right. I narrow the guard so it only ignores a non-side value when the site is already on a side. The check that throws WarningException for non-side values once the Manager is initialized stays as it is.

Moving the site alone is not enough, because panels auto-hidden on it sit on the old side's hide bar. Before calling base.Dock, I copy every dock control from HideBar into a separate list, since clearing AutoHide changes that bar. I skip this when HideBarControl is null. I clear AutoHide on each copied control, change the side, then set AutoHide again so each panel lands on the new side's hide bar. A test should dock a panel to the site, auto-hide it, then move the site to Right. It should check that side.Dock is Right, that HideBarControl is the manager's Right hide bar with one control on it, and that the panel is still AutoHide.